The StartDate and EndDate columns in the accounts invoice grid show the wrong dates. They should show the invoice's billing period, meaning the span the statement covers, so users can tell which period each statement belongs to.

Right now the grid row builder fills the StartDate and EndDate cells from invoiceViewModel.FromDate and ToDate. The view model probably also exposes PeriodFromDate and PeriodToDate, and those are the values that describe the billing period the columns are named for. So the columns are bound to the wrong properties. I'll switch both cells to the Period fields and keep the sequence numbers 43 and 47 and the FormatDate call as they are, so the rendering layout stays stable. I'm not adding a new mapping layer, because the view model already carries the right data. The other cells (StatementNumber, DueDate, Total) stay the same.

FormatDate already handles null values, so an invoice without a period should still render an empty cell. I still need to check whether FromDate and ToDate are used anywhere else, such as sorting or filtering on these columns. A test should render a row where the period dates differ from FromDate and ToDate, and assert that the cells show the period values.